When a document has no receiver name or sender name, building the download path from the mask fails. The error is logged and rethrown, so the document cannot be saved. A missing name should not block the download. The {ReceiverName} and {SenderName} placeholders should resolve to an empty value, and the rest of the path should still be built from the mask.

The path-mask method chains string Replace calls over the mask. For {ReceiverName} and {SenderName} it first runs Helper.IllegalFilenameCharsRegex.Replace on docinfo.ReceiverName or docinfo.SenderName with "_", then passes the result through ToPathSegment. Regex.Replace throws on a null input, and the comment above the chain admits this: a null name throws, and the catch logs and rethrows. So any document with a missing receiver or sender name makes the whole path build fail, even when the mask never uses those placeholders, because every Replace is evaluated eagerly.

The fix is to coalesce the two names to string.Empty before the regex call, and to update the comment to say the placeholders become empty. I could make ToPathSegment accept null instead. But the throw happens inside the regex, before ToPathSegment runs, and ToPathSegment already gets the raw Inn and FormTypeStr values, so changing it would not help. An empty name probably leaves an empty path segment, and that output still needs a check. Tests should cover a document with a null ReceiverName, one with a null SenderName, and a mask without those placeholders, and confirm the other substitutions still come out unchanged.